For a taxpayer who died during the tax year, the TP-1029.SA "70 or older" condition should hold for any age of 70 and up, not only for exactly 70. A deceased taxpayer aged 75 must qualify. Otherwise the credit is wrongly excluded for older deceased taxpayers.

The change is only a regression test. The scenario is form T1_D with script T1_D_TP1029_TP70Cond_Script and field TP1029_TP70Cond. Inputs are YOR 2023, DeceasedDate 2023.100 and TPAge 75. The expected result is true. The summary comment says the condition must hold for any age of 70 or more at year end, not just exactly 70. That suggests the script, which lives outside this file, has or once had an equality check where a greater-or-equal check belongs. Whether the script itself already does the right thing still needs a look.

I use an age clearly above 70 so the test tells "exactly 70" apart from "70 or older". The death date falls inside YOR so the death-year branch is what runs. The test follows the existing Calculate(...).GetBoolValue() pattern in the class. Cases for exactly 70 and for under 70 could be added alongside to pin down both sides of the boundary.